The interop wrapper for UniTask's nested `AssetBundleRequestAllAssetsConfiguredSource`, inside `UnityAsyncExtensions`, declares static native field and method pointers, but nothing ever assigns them. Any call through the wrapper (`Create`, `GetResult`, `GetStatus`, `OnCompleted`, `MoveNext`, `TryReturn`, `get_NextNode`, the constructor, or field access such as `pool` or `core`) therefore reaches the IL2CPP runtime with a zero pointer. Awaiting `LoadAllAssetsAsync`-style requests through UniTask should work. The class pointer, field pointers and method pointers need to resolve against the native class before first use, the same way sibling wrappers in other UniTask, VContainer and UniRx files do.

Right now `AssetBundleRequestAllAssetsConfiguredSource` only declares `private static readonly nint` slots such as `NativeFieldInfoPtr_pool`, `NativeMethodInfoPtr_MoveNext_Public_Virtual_Final_New_Boolean_0` and `NativeMethodInfoPtr_TryReturn_Private_Boolean_0`. No static constructor in the class writes them, so they keep their default value of zero. The member bodies, like the one marked with `CallerCountAttribute(3842)`, hand these pointers to the IL2CPP invoke and field helpers. With a zero method pointer, the first invocation will probably fail inside the runtime rather than with a clear managed error. `Il2CppClassPointerStore<UnityAsyncExtensions.AssetBundleRequestAllAssetsConfiguredSource>.NativeClassPtr` is also never set, so even object creation and type checks have nothing to work with.

I'll add a static constructor to the nested class. It first resolves the native class with `NestedClass("AssetBundleRequestAllAssetsConfiguredSource")`, which is presumably a helper on the enclosing `UnityAsyncExtensions` that looks up a nested type under the outer class pointer. The helper and that class pointer still need a look to confirm they exist. The constructor stores the result in the class pointer store and calls `il2cpp_runtime_class_init`, so native static state exists before anything touches it. Then it fills each field pointer by its IL2CPP field name: `pool`, `nextNode`, `asyncOperation`, `progress`, `cancellationToken` and `core`. Each method pointer is filled by name plus full signature strings.

I'm using a static constructor, not lazy per-call lookups, because that matches the sibling wrappers in this change. The `_Unwrap_d__30`/`_Unwrap_d__31` state machines, VContainer's `AwaitableExtensions` with `_Forget_d__0`, and UniRx's `Extensions.__c` all resolve everything once in a type initializer. Since the fields are `static readonly`, a static constructor or a static field initializer is also the only place they can legally be assigned. Lazy lookups would add a branch to every hot-path call like `MoveNext`, which runs each player-loop tick.

Overloads and signatures need care. `GetIl2CppMethod` matches on return type and parameter type names, so these strings must be exact. `get_NextNode` returns a by-ref of the nested type, written as `Cysharp.Threading.Tasks.UnityAsyncExtensions+AssetBundleRequestAllAssetsConfiguredSource&` with the `+` nested-type separator. `Create` ends with `System.Int16&` for the `out short token` parameter. `GetResult` appears twice: the public one returns `UnityEngine.Object[]`, and the explicit interface implementation is named `Cysharp.Threading.Tasks.IUniTaskSource.GetResult` and returns `System.Void`. If either string is wrong, that pointer silently stays zero and only that call path breaks. Generic parameters use the angle-bracket form, as in `System.IProgress<System.Single>` and `System.Action<System.Object>`. The constructor is `.ctor` returning `System.Void`.

The other wrappers need the same treatment, and some of them are being handled together with this class. UniRx needs the `Il2CppInterop.Runtime.InteropTypes.Arrays` import for its array types, and VContainer's `AwaitableExtensions` gains its own `NativeClassPtr` so its nested state machine can resolve against it. Other configured-source classes in this file probably have the same gap and still need checking.

A test should load the interop assembly in a running IL2CPP host and force this class's type initializer. It should then assert that the class pointer and every field and method pointer are non-zero, with the two `GetResult` variants resolving to distinct pointers. An end-to-end check should await an `AssetBundleRequest` for all assets through UniTask and confirm that the returned `Object[]` matches what the bundle reports.